A client that has connected to a server and entered play has no clean way to leave that session today. The leave path needs to bring the client back to the server-address prompt and take down everything the session created: the player rig, spawned objects, and loaded asset bundles. Without this, a second connection would start on top of stale objects and assets. The headless end-to-end client test should cover leaving as well as joining, run the way a batch-mode player runs.

The end-to-end client test starts a local server and an asset host, then points the player at them through the FOREVER_SERVER_HOST, FOREVER_SERVER_PORT and FOREVER_ASSET_BUNDLE_URL environment variables. It steps FrameLoop until UnitySceneManager.GameState reaches Play with no input snaps, and then stops. Its finally block calls GameClient.Disconnect and destroys every root transform, so the test itself hides any leftovers. Nothing proves that leaving a session undoes what joining did, and the suite never runs the way a -batchmode player does.

I want a GameClient.LeaveSession entry point and a ClientWorldSession that owns what the session builds. The session keeps a TeardownCount, an AssetsUnloaded flag, and a Leftovers() report that returns an empty string when the session is clean. A count is more useful than a bool here because the test takes a snapshot before leaving and waits until the count moves. A teardown left over from joining therefore cannot satisfy the wait. Asset unloading is probably asynchronous, so the test keeps stepping until three things hold: the state is back at AskForServerIP, the count has changed, and the assets are unloaded. The same 40-second watch as before bounds the wait, and the assert message carries the current state.

FrameLoop needs a BatchMode switch that the test sets before Player.Start. Because it is static, the finally block must reset it so later tests don't inherit it. Whatever code reads BatchMode and implements LeaveSession lives outside this test file and still needs writing. The test pins down three things: the return to the prompt, a change in the teardown count, and no leftovers.